After the game UI finishes its hide animation, the background mask stays active and covers the screen. Separately, leaderboard callbacks that fire after the UI object has been destroyed can error. The mask should disappear once hiding completes, and late callbacks should be ignored without errors.

In the hide sequence, the delayed completion callback runs `hideComplete` but never deactivates `bgMask`. The mask therefore lingers over the scene after the panel is gone. I will turn it off at the end of that completion callback, after `hideComplete`, so the mask remains in place for the whole animation and delay. I need to check that the show path turns `bgMask` back on, so the next show still gets its mask.

The leaderboard request callback and the `DelayInvoke` timeout both test `gameObject != null && this != null`. If the component is destroyed before the network reply or the timer fires, reading `gameObject` first can throw on the destroyed instance. Reordering the test to `this != null && gameObject != null` lets Unity's overloaded null check short-circuit before the property is touched. `EventRatingDlg` has the same pattern and gets the same reorder. A test should destroy the UI mid-request and confirm that neither callback throws, and that `bgMask` is inactive after hiding.